Our setup editors write config and export files as text, and colleagues on machines set to a decimal-comma locale such as German need those files to stay interchangeable. Today the tests only run under whatever culture the test runner has, so nothing would catch an OTDR config or ACM export written with "1,47" instead of "1.47", or such a file failing to read back. I want the round-trip and export tests to prove numbers stay culture-independent. I also want the VIP probe "G0306B" covered, with "60-SC-PC-F" as the last entry in its tip list.

The OTDR round-trip test saves a config with saveCfgFile, reopens it with openCfgFile and checks values such as Spliceloss, UnsavedChanges and Validate(). The ACM export test builds its expected text by concatenating otdr.IOR into a string, which formats with the current culture. That expectation would quietly follow the culture too. On a decimal-comma runner the test could pass while the file holds commas. These tests cannot tell a culture-safe writer from one that only works on an English machine.

I want a small helper that runs a piece of work under de-DE and then puts the previous CurrentCulture back. The restore goes in a finally block so a failing assertion or exception does not leave later tests under the wrong culture. I prefer this to setting the culture for the whole test class or process. Only the code under the German culture should be affected, and the existing assertions should keep running under the default culture as they do now. CurrentCulture flows with the thread and async context, so changing it briefly inside a synchronous lambda should not leak into tests running in parallel, though that is worth keeping in mind.

For the OTDR case I save and reopen inside the helper, so writing and parsing both happen under the comma culture. Then I check the raw UTF-8 text for ">1.470000<" and ">12.5<". These are probably the IOR and TotalLoss elements as the writer formats them. I also check that GetIOR(1550) comes back as 1.47 to six digits and TotalLoss as 12.5. For the ACM export I compare against otdr.IOR formatted with InvariantCulture, so the expectation does not change with the runner's locale. I leave the existing assertion alone, though its expected value is still built with the current culture.

For VIP, I set VipProbeList to "G0306B" first and assert that the last entry of VipTipLists is "60-SC-PC-F". Then I switch to "G0382A" as the test already does, which also shows the tip list is rebuilt when the probe changes. No production code changes here. If any of these assertions fail, the writer or reader needs a closer look.